The skin retouch pass converts every pixel of each face rectangle to full CIELAB, filling and storing lightness plus both colour planes. Only lightness is ever read, by the face slimming step, so the two colour planes cost time and memory per face for nothing on large develop bitmaps. I want the conversion to produce and keep only what is used, with lightness values exactly as today. The file also keeps its own small mesh-point-to-2D helper that duplicates one the slimming code already has; one shared helper would be better.

Today ToLab walks the rectangle row by row in a Parallel.For. For each pixel it linearises the three sRGB channels through the Linear table, forms X, Y and Z, runs F on all three, and writes L*/100, a*/100 and b*/100 into the three arrays of LabPlanes. The record's comment says as much: L, A and B, each divided by 100. That is three float arrays of w*h per face and three cube-root style evaluations of F per pixel.

As far as I can tell, the only consumer of LabPlanes is FaceSlim, and it reads L alone. A and B are allocated, filled and dropped. I should still run a project-wide search for .A and .B on LabPlanes before deleting them, since the record is public and something outside the portrait pass could use it. If the search comes back clean, the cost of the X and Z rows of the matrix, two extra F calls and two extra arrays is pure waste.

I could keep the record shape and skip filling A and B, but that leaves two arrays of zeros that look meaningful and still costs the allocation. It is cleaner to reduce LabPlanes to a single L plane and rewrite its summary to say it is the lightness plane FaceSlim reads. The per-pixel work then shrinks to one weighted sum of the linearised channels with the 0.2126, 0.7152 and 0.0722 weights, one F, and the (116*fy - 16)/100 step. These are the same Y weights and the same L formula used now, so the lightness values must come out identical. Pixel order stays BGRA, with index 2 for red and 0 for blue, exactly as before. The ToLab comment should say lightness rather than full CIELAB.

The second cleanup is the private Pt helper that drops Z from a mesh Vector3. FaceSlim already has a helper doing the same thing, named ii; the name is unclear, but it serves the same purpose. I want to check that it is static and visible from SkinRetouch and that it really maps X and Y straight through with no scaling. Then every Pt call site can switch to it: the oval, the down vector from points 152 and 10, the eye, lip and brow polygons in the evening mask, the under-eye ellipses, the nose bridge line and the chin lerp between 152 and 17. Pt can then go. Centre stays as it is.

Edge cases are few. Rectangles under 8 pixels on a side are still skipped before any painting. The Parallel.For writes each index exactly once, so removing the A and B writes creates no race. Any caller that builds a LabPlanes with three arrays would stop compiling. That is the main thing the search has to rule out, and it is why the record change needs checking against the whole project.

For tests, I would pin down that ToLab's L plane matches the old formula on a few known colours: pure black near 0, pure white near 1, and a mid grey and a saturated primary against reference L* values. That shows lightness is unchanged. A second check should run the skin masks on a fixed mesh before and after the helper swap and confirm the painted masks match bit for bit, which shows ii is a true drop-in for Pt.